Several spots across the VelvoVio code carry redundant casts, dead variables and needless intermediate steps, such as (int)'M' where a char already widens to int. The cleanup should leave behaviour identical while making the code easier to read and quieter under analyzer warnings.

In this file, the slope-table setup and GetCharBySlope both seed iASChar with (int)'M'. A char converts to int implicitly in C#, so the cast adds nothing. I'm dropping it in both places. The later (char)iASChar and (char)(iASChar + 1) casts have to stay, because narrowing back from int needs them. The value 'M' is unchanged, so the positive and negative character tables and the char handed out through cChar come out exactly as before. I'm not touching the fStepInSlopeSize arithmetic.

The same pass goes through other files in the namespace. The 'A' seed gets the same treatment. I'm removing redundant float and double casts where the operand is already float or double, or is an int that converts implicitly. I'm also removing locals that nothing needs, such as iDay, iDeleteIdx and minPointsCount, the single-argument Path.Combine, and a Math.Floor on a non-negative count. None of these should alter results. Existing tests covering character mapping and matching should pass unchanged, and perhaps one should check that slope zero still maps to 'M'.